"Go To Folder" misbehaves for project folders. When a folder path contains spaces, Explorer does not open the intended folder. When the folder is missing and the user agrees to create it, the path is built wrong, so the new folder may not be found or opened. The report's directory check passes the wrong value as the project number when it creates folders. Users need the right project folder to open and be created reliably.

Right now GoToFolder hands FolderDirectory to explorer.exe as a bare argument. A path with spaces gets split, and Explorer falls back to some other location. I'll wrap the path in double quotes. I'll also trim any trailing backslash first, because a backslash right before the closing quote can be read as escaping it. StandardModule's GoToDirectoryFolder has the same unquoted calls, so it gets the same treatment. One edge case still needs a look: a bare drive root like "C:\" would trim to "C:". In the create branch, newDirectory is defDirectory & ObjectDirectory. Callers such as xucPrjSetup now pass prjDirectory on its own, and it probably already carries the base directory, so prefixing defDirectory again would double it. I'll use ObjectDirectory as the full path.

CheckDirectory currently calls AddFolders(ProjectDirectory, ProjectDirectory), putting a path where GoToFolder passes an Integer ProjectId. I'll add a ProjectId parameter and pass it through. Every caller must change; the modReports export passes prjNum. I'd rather change the signature than derive the id from the path, since callers already hold the number. A test should confirm three things. A folder with spaces and a trailing backslash opens correctly. Creating a missing setup folder lands at prjDirectory plus the subfolder, without a doubled base. The report check creates folders for the right project number.